Several play-through tests for rounds, menus and public calls check timed events in windows so narrow that any small change in when things happen makes them fail. This covers enemy spawns, respawn after an item kills everything, arrow reload, enemy removal and the menu effect coming back. The checks sit just before or just after the expected moment. The tests should still prove the right ordering, "not yet" and then "now", but with a real margin on each side. They should then pass reliably and only fail when the game's behaviour actually changes.

Right now the round tests advance the simulated clock with `Run("wait …")` and assert at points hugging each event. The enemy count is checked as still single after 9.95 + 0.9 seconds. No `EnemyMove(Clone)` should exist 4 seconds after `Manageritem.instance.KillAll()`, and one should exist a second later. The old arrow is replaced within 0.1 s of a shot. The enemy disappears within 0.3 s of its 12-second check. In the menu test, the effect is expected inactive at one point and active just 0.2 s later. Those margins are smaller than the slack I can count on from frame stepping and timer rounding, so the tests probably break on timing noise rather than on real regressions.

I want to keep every assertion and its meaning and only move the sample points. Each "not yet" check goes a bit earlier. The spawn check waits 0.8 instead of 0.9, the post-KillAll absence check comes at 3.5 seconds, and the menu effect is checked at 19.7. Each "now" check goes a bit later. The respawn presence check moves to 2 seconds further on, the arrow swap to 0.2, enemy removal to 0.5, and the menu effect to 0.4. I considered loosening the assertions themselves, for example accepting either state near a boundary. That would stop the tests from pinning when things happen, so widening the windows is better.

Some waits are not boundary checks but setup that reaches a certain game state before acting. These are the 19.2 wait before finding the item carrier, the 19 wait before the hits in the losing test, and the 12.1 wait in `OnRePlayResetsSpawnPointsAndEnemies`. I push them a little later (19.5, 22, 12.5) so the state they rely on has settled. For the carrier lookup in particular, an enemy with `haveitem` has to be on screen by then. I need to re-run each test to confirm these later points don't cross into the next event, for instance a spawn that would change the four spawn points expected before `OnRePlay`. I also need to look over other timing tests for the same tight pattern.